The cloud file manager can list, upload and rename files but cannot remove a file from the cloud folder. The client needs a way to delete one. The cloud file listing should also carry each file's last-modified time as text rather than as a DateTime value.

Today the class wraps client calls for the current service, CIN and folder. RenameFile is wrapped in a try that catches APIException and returns false, so callers get a plain bool and no exception. There is no equivalent for deleting, so I add a delete method on the same pattern. It passes GetFilePath(fileName) to client.DeleteFile. I use that rather than the file name plus GetFolderPath() as in rename, because delete probably takes a full path. I should confirm DeleteFile's signature. A missing file or a denied delete should come back as false, not crash the caller.

FileFromCloud.lastModified changes from DateTime to string, filled with x.LastModified.ToString(). Anything that reads the field as a DateTime, such as sorting or formatting, needs a look. ToString depends on the current culture, which matters if anything parses the value back. Tests should check that delete returns the client's result and returns false on APIException, and that the listing gives a string timestamp.